Several experiment tests repeat the same setup: they set the six experiment variables, then click Create Item List, then click Connect on the main form. This sequence is copied into CreateList and into at least two test methods. If the connect procedure changes, every copy has to be updated by hand, and it is easy to miss one. The tests should state their setup once. Each test should still pass its own variable values, and their behaviour and assertions should not change.

Right now CreateList calls StartProgram, then SetVariables with fixed values and a given reference, then clicks cmdCreateItemList and cmdConnect on Forms.frmMain. Two other tests build the list in full by hand. One uses glExpType 2 with the values "0","0","6","0","10","0". The other uses glExpType 1 with "1","0","8 9","5","-20","0". Each sets glExpType and INISettings.gconstExp entries after StartProgram and before it sets the variables. So CreateList cannot serve them as it stands: it starts the program itself and fixes every value except the reference.

I will pull out a private helper that takes a ParamArray of strings. It passes them on to SetVariables, then clicks the two buttons. CreateList keeps its StartProgram call and delegates the rest to this helper. The two tests call the helper after their own INI and glExpType setup, so their order stays as it is.

I choose this over adding parameters to CreateList. Those tests need StartProgram to run before their glExpType and INI changes, so CreateList must not restart the program after that setup. With a ParamArray, SetVariables sees the same argument list it got before. Nothing changes in the values or the order of the clicks, so the existing assertions on DeviceLog and the "Exp Vec" column should hold as they are. Those assertions are what check the refactor. I should still grep the file for other copies of the three-line sequence that could use the helper too.